In the promo code dialog, the status message fades in but then stays on screen for good. The fade-out that should run after a few seconds does nothing, so old success or error text stays visible. The message should fade away on its own after a short pause.

At the moment, `StatusText` gets its message and a `DOTween.ToAlpha` tween raises alpha to 1 over one second under the id "alphaAnim". When that finishes, a second tween starts with a 3-second delay, but it is called with end value 1 and duration 0. The arguments are in the wrong order. It "tweens" to full alpha instantly, so the text never fades out. The comment above it describes a second tween but never says it should hide the text, which is probably how the mistake went unnoticed.

The fix is to swap the arguments so the second tween goes to 0 over 1 second, and to update the comment to say so. I'm keeping the chained OnComplete and the shared "alphaAnim" id. Code elsewhere may kill that id when a new message comes in, so it still needs a look. A test should check that alpha reaches 1 after one second, stays at 1 through the delay, and is 0 about a second after that.